The info-waiting popup misbehaves when it is started, paused or stopped from different threads at about the same time. The timer's elapsed callback runs on a thread-pool thread and the popup runs on its own STA thread, while callers start, pause and stop from yet another thread. A late tick from an earlier timer can close a popup that was started afterwards. A popup thread can also pick up a newer popup's view model. Only one popup should be active at a time, and each start, stop or elapse should affect only the popup it belongs to.

Today the state of one popup lives in several fields: _timer, _infoWaitingPopUpViewModel, and the title and action texts. Three kinds of threads touch these fields without any coordination. The start method stops any running timer, builds a new timer and view model, and then starts an STA thread that runs StartWaiting. StartWaiting reads _infoWaitingPopUpViewModel again, subscribes to CancelSignal, and blocks in ShowDialogInOwenThread. OnWaitingIsOver fires on a timer thread and calls StopWaitingPopUp. Pause reads the view model and the timer interval and then stops. StopWaitingPopUp checks IsRunning and tears everything down. None of this is atomic, so any of these paths can see a half-replaced state.

The comment in StopWaitingPopUp says that unsubscribing before Stop keeps a late Elapsed from closing a later popup. That does not hold once Elapsed has already been dispatched to a thread-pool thread. The handler can be running, or about to run, while a new timer and view model are being installed, and its call to StopWaitingPopUp then closes the new popup. StartWaiting has a similar problem. Its null check catches a popup that was cleared, but not one that was replaced. The popup thread can start after a stop followed by a new start, and it would then subscribe to and show the newer view model, so that view model gets shown twice.

These fields change together, so I want one private lock object that covers them as a unit. Marking single fields volatile or using Interlocked would not be enough. Each of the start method, Pause, StopWaitingPopUp and OnWaitingIsOver does its read-check-mutate sequence under that lock. Monitor is reentrant, so Pause and the start method can still call StopWaitingPopUp while holding the lock. To tell a stale tick from a live one, OnWaitingIsOver compares its sender with the current _timer and returns early when they differ. Each timer instance already marks its own generation, so I do not need a separate counter. For the popup thread, the start method captures the view model it just created while holding the lock and passes it into StartWaiting through a lambda. StartWaiting then proceeds only if that instance is still the current one, and it subscribes CancelSignal under the lock.

The blocking ShowDialogInOwenThread call has to stay outside the lock. If it ran inside, the lock would be held for the whole life of the popup and every stop would deadlock. The Running state notification in StartWaiting also stays outside. The Closing, Closed and Pause notifications, on the other hand, now fire while the lock is held. If a subscriber synchronously marshals to a thread that is itself waiting on this lock, that would deadlock, so the subscribers of RaiseWaitingStateChanged still need a look. IsRunning probably reads _timer and the view model. I need to confirm that it takes no other lock and is fine to call both inside and outside this one. OnInfoWaitingPopupCancel probably ends up calling StopWaitingPopUp, which now locks, so that path should keep working as it does today.

Nothing outside this class should need to change. The public signatures stay the same. StartWaiting is private, so adding the parameter to it affects only the thread start.

A test should start a popup with a short interval and then immediately start a second one. It should check that an Elapsed raised by the first timer, whether raised through reflection or by racing short intervals, leaves the second popup running. A second test should stop and then restart before the first popup thread runs, and check that the first thread neither subscribes to nor shows the second view model. Concurrent Pause and stop calls should end in a consistent Closed state without exceptions.